The attached-property helper in TextBlockService that reports whether a TextBlock's text is shown trimmed is hard to read. The key behind its read-only IsTextTrimmed property carries a name that speaks of "overflow", its doc comment repeats that name, and several locals and a delegate parameter have vague or misspelled names. Anyone maintaining the tooltip-on-trim behaviour has to work out that these all refer to the same flag. The names should say what the code means. The public IsTextTrimmed attached property, its getter and its behaviour must not change.

TextBlockService registers a read-only attached property named "IsTextTrimmed" and exposes IsTextTrimmedProperty, GetIsTextTrimmed and a nested TextTrimmedPredicate delegate. The private DependencyPropertyKey that lets only this class set the value is called HasOverflowPropertyKey, and the doc comment on the public property names it too. When TextTrimming is None, the handler sets the key to false and returns. Otherwise it calls Dispatcher.Invoke at DataBind priority, runs IsTextTrimmed, and stores the result, held in a local named o, through the same key. IsTextTrimmed reads the non-public field _cachedDisplayChars by reflection into a FieldInfo named textDispayChars and reports true when the displayed characters contain "…". The delegate's parameter is called p0.

None of this is a bug. The names just mismatch what they hold, and the companion popup file gets the same cleanup, where names like pswdProtected and ncu hide what they mean. I am renaming the key to IsTextTrimmedPropertyKey, which follows the WPF convention of naming the key after the property it registers. I am also updating the doc comment that names the key, calling the invoke result isTextTrimmed, calling the FieldInfo cachedDisplayChars after the field it reads, and renaming the delegate parameter to textBlock.

I am keeping the scope to names only. The code invites other changes, such as replacing the custom delegate with Func<TextBlock, bool> or dropping the reflection check. Those would change behaviour or public surface: TextTrimmedPredicate is a public nested type, so renaming or removing it could break callers. A parameter rename on a delegate is harmless to anything that constructs it from a method group. The key is private, so only this class is affected. The string passed to RegisterAttachedReadOnly stays "IsTextTrimmed", so XAML bindings keep working.

No logic changes. The early return for TextTrimming.None still sets false. Dispatcher.Invoke still returns object, so the value handed to SetValue is the same as before. A missing _cachedDisplayChars field still yields false. For a test, I would check that the property reads false for untrimmed text and for TextTrimming.None, and true when the text is rendered with an ellipsis, both before and after the rename. A full build would confirm that no other reference to the old key name remains.